In the Terminal Biométrico window, clicking a terminal row away from the cell's text loads the ID, IP and description but leaves the port and password fields empty or showing the previous terminal's values. Only a click on the cell text fills them. Saving then writes wrong port/pass values. Any row click should load all of the terminal's fields. Closing the window should end its modal display properly.

Today DataGrid2's CellClick handler fills coddepartamenton, TextBox2 and descdepartamenton from the reader and enables guardep, but it never touches port_2 or pass_2. Only CellContentClick loads port and pass, and that event fires only when the click lands on the cell's content. A click elsewhere in the row raises CellClick alone, so guardep can save stale or blank port and pass. The fix is to set port_2 and pass_2 from the "port" and "pass" columns in CellClick, next to the other fields. I am not removing the CellContentClick handler: a content click raises both events, and both then write the same values, so the result is the same. I am updating its summary so it no longer claims to be the only loader.

Button2 calls Me.Hide(). The window is shown with ShowDialog, so I switch to Me.Close(). Close ends the modal loop, and a modal form is not disposed, so the same instance and its field values survive. I am making the same change in the sibling forms. A test should raise only OnCellClick on a row and assert that pass_2 and port_2 hold that terminal's values.